Two grid faults need fixing and covering with tests. When the user holds the right arrow of the horizontal scroll bar, the grid never reaches its last column, and when it is scrolled, the cells on the right of each row are not painted. Separately, removing a column with RemoveColumnAt leaves that column's cells in the rows, so the remaining cells no longer line up with their columns. Holding the arrow should bring the last column fully into view with its text drawn, and removing a column should take its cells out of every row.

In RemoveColumnAt, the column's Index is cleared and it is removed from Columns before the rows are walked. Each row only drops its cell if row.Contains(column) is true. Once the column has left Columns, that check probably fails, so the cell stays. The fix is to let the rows remove the cell by its old position while the column is still in Columns, and only then remove it. The comment there also depends on row cells staying in the same order as Columns, because row.RemoveAt takes the index. My test adds three columns and one row, removes the middle column, and checks that the cells named A and C still hold "a" and "c". It needs no form.

The scrolling fault has several causes across files. The scroll bar maps thumb travel to content using the bar's own Width instead of the container size, so the far end of the travel does not match the hidden content. When the thumb runs past either end, the overscroll timer clamps it but never fires the scroll event, so the grid's content is never moved to the end. On top of that, the paint loop passes a row width reduced by horizontalScroll.Value to DrawRow for non-fixed rows, so a scrolled row stops short of its last cells. All three need changing: measure against m_ContainerSize, call FireScrolled from both snap branches of the timer, and stop subtracting the scroll value from the width.

The UI test uses a 300 by 200 form and six columns of 100 with AutoResizeColumn off, giving 600 of content. It presses the mouse near the right end of the grid's private horizontalScroll, pumps messages for two seconds, releases, and waits until HorizontalContentLocation equals 600 minus the width of panelContainer. It then draws the panel to a bitmap and looks for a pixel with red above 128 in a band near the right edge, where the "WWWW" text of the last column should be painted. That band is probably the cell text colour against the background.